After a wrong answer, the next "Exact" can still appear on the salmon background of "Wrong" instead of green. The colour of the result label should always match its word (green for "Exact", salmon for "Wrong", the form's colour when empty).

Today the colour of `esatt` is set by hand next to its text in `esatto` (LightGreen) and `errore` (Salmon) in GameHelpers. The text and the colour are two separate writes. Any other place that sets `esatt.Text` leaves the old `BackColor` in place, and such places probably exist around the timer or the flow between steps. Once "Wrong" has painted it salmon, a later "Exact" can then show on salmon. Adding `BackColor` assignments at every writer would fix today's paths, but the next new writer would break it again.

So I want the colour to follow the text itself. I'll handle `esatt.TextChanged` in MainForm: "Exact" gives LightGreen, "Wrong" gives Salmon, and anything else, including empty, gives the form's own `BackColor`. That needs `esatt` declared `WithEvents`, so I'll split it out of the shared `Friend ... As New Label` line. The explicit colour lines in `esatto` and `errore` then become redundant, and I'll drop them. Setting the same text twice raises no event, but the colour already matches in that case.

The test should pin down that, in a move sequence, the step right after one marked wrong shows `esatt.BackColor` as LightGreen.